After the final chunk of a parameter upload, the client waits for the controller's reply. Two cases are mishandled. If the controller answers with an ERR reply, its error code is not returned. If the connection closes, the wait keeps going until a read times out instead of stopping. Callers need the controller's actual error code, and a clear, immediate failure when the peer disconnects.

Right now the post-upload loop calls stream2.Read and only acts when more than 0x12 bytes come back. It then parses the packet and breaks out only if the tag matches swunit, taking the ASCII payload in dat as the result. Any other tag ends the wait with the current code unchanged, so an ERR reply throws away the controller's numeric code. A Read that returns 0 means the peer closed, but it falls into the ignored short-read case. I would expect every later Read to return 0 as well, so the loop probably spins until a timeout, or forever. The catch only turns a timeout into -1.

I'll keep the read length in num15. On 0 I set num to -9 and break. Nonempty reads of 18 bytes or fewer stay ignored. After the swunit check I add an "ERR" tag check that converts the dat payload the same way. I considered folding ERR into the generic other-tag exit, but that branch deliberately keeps the old code. Convert.ToInt32 can throw on a non-numeric payload, which the existing catch probably handles; that needs a look. Tests should cover an ERR reply carrying a code, a closed stream giving -9, and ACK frames still being skipped.